A compound assignment to an array element, such as `GetArray()[i] += x`, evaluates the array expression twice: once to store and once when the right side reads the element again. Side effects run twice, and the element read may differ from the one written. The array expression should be evaluated exactly once.

In EmitAssign, `LoadArrayAndIndexes(writer, isCompound)` already keeps the indexes in temporaries for compound assignments. The resulting list goes into `call.Context`, so when `source` reads the element again it reuses those values. The array itself is different. `call.Inner` is still the original expression, so the read inside `source` emits it a second time. A call or anything else with effects in that position therefore runs twice.

I'll apply the same idea to the array. When `isCompound` is set, I emit `call.Inner` once into a new `Binding.Binder` temporary and make that temporary the inner expression. I then restore the original right after `source.Emit`, so the node is unchanged for later use. I skip this when the inner expression is an `O5tjZ3WUbmD2l2lhOuF.BoxingSite`. Copying it into a temporary probably breaks whatever identity the boxing site depends on. The indexer assignment elsewhere gets the matching spill for its receiver and arguments.

Tests should count side effects. A method that returns the array should run once under `+=`, both with and without `leaveCopy`, and the right element should be updated.